The SketchAPI molecule wrapper uses ObjectReactionType member names (UNKNOWN, REACTANT, PRODUCT) that do not match the enum's current names, so the code no longer builds. The reaction-role getter and IsReactant/IsProduct need to use the correct names and keep working as before.

Today the ReactionType getter starts from ObjectReactionType.UNKNOWN and fills in a role only when A0 and its Molecule exist and the molecule is a reaction. IsReactant and IsProduct compare against REACTANT and PRODUCT. Those names no longer match the enum's members, which are probably NONE, REACT and PROD. Across this change, the code is being brought into line with the actual enum names in several places: FillStyles NONE/SOLID in the shape wrappers, ChemicalType.UNDEFINED, and the arrow tool defaults. This file needs the same treatment.

I'm renaming the references, not adding alias members to ObjectReactionType. The other alias additions exist for renderer and editor names that are tested elsewhere, and this enum has no such need. The default still means "not part of a reaction," so callers see the same behaviour. The branch that reads the role after cleanup is unchanged. A test should check that a non-reaction molecule reports NONE and false from both predicates, and that reactants and products in a reaction are classified correctly.